The login bonus data serializer builds the loginBonus, normalReward and sequenceReward arrays by appending each reward entry to a JSON data node. It calls a reward serializer method that does not return a JSON node usable there. These reward arrays need to serialize correctly so that login bonus data round-trips.

The method fills jsonData_ by iterating __data.loginBonus, normalReward and sequenceReward. For each element it calls SimJsonRewardDataSerializer.Serialize(e) and adds the result to the array node. The scalar field loginBonusMessage is assigned directly. The likely problem is that Serialize on the reward serializer returns a finished representation, probably a string, rather than a node. Adding that to the array would either fail to compile or nest text where an object belongs. The reward serializer probably also exposes SerializeJsonData, which returns the JSON data node. That is the right thing to append, so nested rewards stay structured objects.

I'll switch all three loops to SerializeJsonData. Parsing the string back into a node would be wasteful and lossy, so I'm not doing that. The remaining question is whether other generated serializers in the project make the same call. Those still need a look.

A test should serialize login bonus data that has entries in every array. It should check that each array element is an object carrying the reward's fields. Deserializing the result should produce equal data. Empty arrays should stay empty.